Every test method in the game's xUnit suites has a numbered "JobNN_" prefix, such as Job02_ in the hero tests and Job01_ in the game tests. These numbers carry no meaning for anyone reading the tests or a test report. They also tie the names to one fixed ordering, so adding or moving a test means renumbering others. The test names should be plain descriptive sentences of the behaviour they check. Only the names change: no test body and no assertion should change.

In the hero test class, six facts are named Job02_ through Job07_, for example Job03_JumpLiftsTheHeroThroughTheAirToALanding. The part after the underscore already describes the behaviour, so the prefix adds nothing. The numbering also runs across classes: Job01 is in the game tests, Job08–Job12 and Job15–Job16 are in the enemy tests, Job13–Job14 and Job17–Job21 are in the HUD tests, and Job22–Job31 are in the parts tests. So the numbers describe a checklist, not the code, and any new test would force me to renumber or leave gaps.

The fix is simply to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I considered renaming the methods into something shorter, but the current suffixes are deliberately sentence-like, and keeping them avoids needless churn. xUnit does not depend on method names for ordering, so removing the numbers changes nothing about how the tests run.

The same edit has to happen in every test class together, or the leftover numbers would look like a half-done convention. The enemy tests also wrap these facts in a region called "Jobs", which I will rename to "Through the arena" so it describes the group. Whether anything else refers to these names, such as filters in scripts or CI, still needs a look. No new test is needed, because the existing bodies stay identical. A build and a full run should show the same tests passing under their new names.